In the CPSChecker form, the property setters that wire up event handlers for ButtonGreen1, ButtonBlue1, Timer1 and ThirteenButton1 store the delegate in a local called "value2". The name says nothing about what the variable holds, and it sits right next to the setter's own "value" keyword, so the two are easy to confuse when reading or changing the code. I want the local in each of these setters to have a clear, descriptive name. The behaviour must stay exactly the same: same handlers, same detach and attach order, same synchronization.

Each of these four setters has the same shape and the same `MethodImpl(Synchronized)` attribute. It builds a `System.EventHandler` around the matching method (`ButtonGreen1_Click`, `ButtonBlue1_Click`, `Timer1_Tick`, `ThirteenButton1_Click`). If the backing field is not null, it unsubscribes that delegate from the field's `Click` or `Tick` event. It then assigns `value` to the field and, if the new field is not null, subscribes the delegate. The only problem is the local's name. "value2" reads like a second copy of the incoming `value`, when it is really the event handler delegate. When the field assignment and the two event operations sit a few lines apart, that makes the setter harder to read than it should be.

I will rename the local to `handler` in all four setters. It says what the variable is, and it is short enough to keep each line readable. I am leaving the pattern itself alone. I am not hoisting a shared delegate into a field or switching to method-group syntax, because this pass is meant to be a pure rename. A bigger change would touch behaviour, such as delegate identity and when the delegate is created, and that is more than the task asks for. Unsubscribing still works with a fresh delegate instance, because delegate equality compares target and method, and both are `this` and the same method every time.

The name `handler` must not clash with anything else in scope. Inside these setters, the only other names in play are `value`, the backing fields and the handler methods, so a plain local called `handler` is fine. Other setters in the file probably follow the same `value2` pattern. I need to look at the rest of the file so the naming ends up consistent, rather than renaming only some of them. No other files need to change, because the local is private to each setter.

Since the behaviour is meant to be identical, a test should pin that down. Assigning a control to each property should make its Click or Tick raise the expected handler once. Replacing the control should detach the handler from the old instance and attach it to the new one. Setting the property to null should leave the old control with no handler attached.